The helpers that turn an assembly name into a TargetDevice use different names for the same three values in different projects: ventype/mtype/section here, projId/devId/authority and ProdVersion/MinorApprovalRev/UniqueQualifier elsewhere. The code and its comments should use one vocabulary, product code, product revision and register table number, so readers can tell what each part of the name means.

NameToTargetDevice splits the assembly's simple name on underscores. It takes the first four hex digits of the second-to-last part as one ushort and the next four as another, then parses the last part as decimal. It passes all three to the TargetDevice constructor. The logic is fine. The problem is that the locals ventype, mtype and section say nothing about what the values are, and the sibling helpers in other projects use yet other names. I'll rename them to productCode, productRev and registerTableNumber, and update the example comment that mentions "section".

This is only a rename. Parsing, the argument order to TargetDevice and the exception on short or non-hex text stay the same, so no edge case changes. The matching helpers in the interface and target projects get the same vocabulary. The constructor's own parameter names probably also need a look for consistency. A test should pin down that X_00400001_1 still gives 64, 1 and 1 in that order.